In the PVE list screen, selecting a slot by key, or clicking a row whose computed index equals the number of displayed entries, passes the bounds check and then throws when the list is indexed. Such selections should be ignored the same way negative indices already are, so refreshing or clicking near the end of the list never crashes the UI.

Three places in GUIPVE guard an index before reading m_DisplayData: SetSelectSlotIDByKey checks Key, and two click handlers compute m_NowClickID as m_FirstCachedItem plus clickID and check that. All three reject values greater than m_DisplayData.Count but accept Count itself. Valid indices run from 0 to Count - 1, so Count slips through and m_DisplayData[m_NowClickID] (or the key lookup) goes out of range. The comments above two of the checks even say so.

The fix is to make each upper bound >= Count, so the early return covers one-past-the-end too. I'm not clamping the index to the last row, because a click past the data shouldn't silently select a different entry; returning early matches how negative values are handled. The explanatory comments about the off-by-one become stale, so I'll drop or trim them. In SetSelectSlotIDByKey, an empty list now returns at the first check, which makes the later Count <= 0 check redundant but harmless. A test should confirm that index Count returns without touching the list, that Count - 1 still selects the last entry, and that an empty list does nothing.